When a fiscal year with the chosen start date already exists, its id is reused, but no orgFiscalYears row is created for the current loan center. An organization that joins an existing year ends up with no per-org record, so its closing state and sums are never tracked. Any org that uses an existing year should get its own orgFiscalYears row with zeroed totals, as a brand-new year gets.

Today the code counts fiscal years with the given start date. When the count is zero it inserts a new fiscalYears row and a matching orgFiscalYears row for AppSetting.LoanCenterID. Otherwise it only reads fiscalYearId into AccountingVariables.FiscalYearId, relying on the startDate condition still being set. The comment states plainly that no orgFiscalYears row is added in that case. So a second organization picking the same start date shares the year but never gets its own per-org record.

In the else branch, after taking the id, I'll clear the condition and field count and count orgFiscalYears rows matching this orgId and fiscalYearId. If there are none, I insert one with isClosed, debtorSum, creditorSum, debtorRemain, creditorRemain and is_updating_done all set to 0. The count guard keeps an org that already has its row from getting a duplicate. The read of fiscalYearId has to come before RemoveCondition, because it depends on the startDate condition. I'll update the comment to match. Tests should check that a new org gets exactly one row, and that running the code again for an org that already has a row adds nothing.